In drag mode, a swipe that begins while the serve toss is already in the air, with the ball still ready to hit, is treated like the opening swipe of a serve and fires a straight shot right away. Its end then strikes again. Such a drag should strike the toss exactly once, when the drag ends.

Today OnSwipeStart in ASwipeController fires the "Action" event with ServeSide.STRAIGHT whenever ball.ready is true. The old comment even describes this as intended for incoming balls: a straight shot on start and a second event on end. While a service toss is in flight the ball is also ready, so a drag started under the toss produces two swings. The start guard therefore also needs to check !ball.serviceInFlight. Only a swipe starting on the held ball should toss it, and the end of the swipe does the striking with the swipe's strength. I'm also adding an UnsubscribeGameEvents override that removes OnSwipeStart and OnSwipeEnd from swipeManager. A stale controller would otherwise keep reacting and could add extra swings.

The test reaches SoloServiceState and swipes once to toss. It then begins a finger at (640, 100) and asserts both serviceInFlight and ready. It ends that finger at (630, 480) and asserts exactly one recorded swing and that the ball is no longer ready.